The firmware update screen should show "Connecting to Device." while the manager waits to reach the device, on both the serial and the USB path. The manager still calls the view's old message-line method name, so the two paths no longer match the progress view.

Both connect paths in FirmwareManager2 do the same thing. They initialize firmwareConnection, post string 875, "Connecting to Device.", through view.UpdateMessLine1, and then wait. The serial path waits 5 s before it opens the port. The USB path does an active delay so the boot code can bring up USB before flash data arrives. The view's first message line is now reached through UpdateMessage1, and UpdateMessLine1 is probably no longer on the view type. If so, these calls either fail to build or never reach the screen.

The fix is to call UpdateMessage1 at both sites. The "If view IsNot Nothing" guard, the string id and text, and the delays all stay as they are. A forwarding alias on the view would keep two names alive, so I won't add one. I still need to search the project for any other UpdateMessLine1 callers. A test should check that each connect path puts "Connecting to Device." on line 1 of the view before its delay starts, and that a Nothing view is tolerated.